The photo picker's upload helper still carries a resize-and-recompress branch. When a positive width and height are passed, it decodes the chosen picture and rewrites the file as JPEG. The only caller asks for the picture unchanged, so this branch is dead weight, along with its imports and quality constant. Remove it so the helper just selects the photo and hands it on for upload.

Right now SelectAndUploadAsync awaits SelectAsync. If both width and height are greater than zero, it calls Shrink on photo.File. Shrink does a bounds-only decode, gets a sample size from BitmapUtils.CalculateInSampleSize, decodes again, and overwrites the same file with a JPEG at JpegQuality (90). It quietly returns if the bitmap is null. As I read the project, the one caller passes -1, -1, so the branch never runs. That leaves the Android.Graphics and Events.Android.Utils imports and the constant existing only for dead code.

I'm deleting the branch and Shrink outright rather than keeping them behind the width/height check. Untested code that overwrites the user's selected file in place is a liability. I'm keeping the width and height parameters so the signature, and any call sites, stay intact for now, and the doc comment will say the only caller asks for the picture as it is. I still need to check whether BitmapUtils has other users before deciding whether it stays, and to confirm that no other caller passes positive sizes. A test should confirm that a selected photo's file reaches PhotoUpload byte-for-byte unchanged, whatever width and height are passed.